BaseMenu is hard to read in places. In Update, the locals are named flag and flag2, so a reader has to trace the code to learn that one holds whether UI input is coming from a joystick and the other holds whether any tracked window is open. There are also redundant casts: a (bool) cast on the instance check in IsOpenedAnyBaseWindow, and a (float) cast on dir when building a Vector2. This should be a readability cleanup only. Behaviour must stay exactly as it is now.

Update calls ControllerInput.HaveUIInputFromJoystick once per frame into a local called flag. When that value differs from haveJoystickUI, it stores it and calls UpdateControlsForAttachedJoystick. Next, if either selector is active or controllerWindowMenuButtons has a selection, a loop over allWIndowsHide.objectToHide sets flag2 when any entry is activeInHierarchy. If flag2 stays false, the selectors are hidden. The logic works. The problem is only that the generic names hide what the values mean. I am renaming them to joystickUI and anyWindowOpen. The existing comment already says "once none of the tracked windows is open", so the new name matches it.

The two casts add nothing. The && expression already converts a UnityEngine.Object instance through its implicit bool operator, so the explicit (bool) in IsOpenedAnyBaseWindow is redundant. The same operator covers the existing null check on controllerWindowMenuButtons. In the directional selection branch, dir probably converts implicitly to float in the Vector2 constructor. If it is an int, the implicit conversion does the same thing as the cast. Before I drop that cast I still need to check dir's declared type: if it were an enum or a double, removing the cast would not compile.

I am deliberately leaving the misspelled allWIndowsHide field alone. It is probably serialized and referenced from scenes or other classes, and renaming it could break those references. A purely local rename avoids that risk. No tests are needed beyond making sure the project builds. The joystick-switch behaviour and the selector hiding should work exactly as before.